After a page that contains a picture has been saved, creating a new page stores the new page's archive with the earlier page's picture still inside. A new page's stored .mht should hold only its own html, with its title in the chosen charset, so entries stay small and clean.

The current test for a new page only starts from an empty editor. It checks that the stored page's address is about:blank and that the .htm written beside the entry carries the title in windows-1250. It never starts from a page with embedded parts, so a leak from the previous save goes unnoticed. My guess is that the archive builder still holds the parts gathered for the last saved page, such as the png from pic.html, and reuses them when the new page is stored. Where that state lives, and where it should be cleared when EditTitle creates the page, still needs a look in the form's code.

I would rather clear or rebuild the parts for each new page than filter out images as they are written, because any kind of leftover part should go. The test should open pic.html and save it with SaveWith(0) first. It then creates the new page through NewPageDialog and asserts that the second stored field does not contain "image/png", while keeping the existing checks on about:blank and the title in its charset.